The receipt-search report sent by mail is saved under a "temp" subfolder of the data directory, while the program's temp folder is spelled "Temp". On case-sensitive file systems the PDF lands elsewhere or is not written, so the mail goes out without its attachment.

Before mailing, frm_belegsuche writes the report with Report.WriteDoc to a path built from My.Settings.FlexX_Datenverzeichnis, a lowercase "temp" subfolder and a file name containing the short date. It attaches the file in slot 1 of Anhaenge only if File.Exists finds it there. The temp folder is probably created and read as "Temp" elsewhere in the project. On Windows the difference in case is harmless. On a case-sensitive file system, "temp" is a separate and probably nonexistent folder. Then either WriteDoc fails or the file ends up where nothing else looks, and NeueEmailSenden sends the mail with no PDF.

I am changing only the folder name to "Temp" and keeping the rest of the path logic as it is. The same lowercase literal appears in the period control list, employee report, item group report and general report mail paths, so all of them change together. Copying the spelling each time is fragile; a shared helper would be sturdier, but it can wait. A test should send the report through a local SMTP receiver and assert that the mail carries the PDF attachment. It should also check that the PDF exists in the "Temp" folder under the data directory.